The hardware tests build the same fake DSS recording header byte by byte in more than one place. The DSS support test writes one copy, and the Olympus recorder test writes another with slightly different values. This duplication makes the tests harder to keep consistent. There should be a single definition of the sample DSS recording that any hardware test can reuse.

Right now the DSS file support test lays out a 1024-byte header inline. It sets version byte 2, "dss" at offset 1, "JSMITH" at 0x0C, start and end timestamps at 0x26 and 0x32 (a 3-second recording), and the comment "Letter to the bank" at 0x31E. It then writes the header to DICT0001.DSS. The Olympus device library test builds almost the same header for DICT0002.DSS, but with a 2-second end stamp and no comment. That is the only reason it pulls in System.Text. Two hand-maintained byte layouts will drift apart, and they already have.

I'll move the layout into an internal static method on the DSS test class that returns the byte array, and have this test write its result. Internal and static is enough because both test classes are in the same test assembly and namespace. A shared base class would be heavier, and HardwareTestBase is about device attachment, not file fixtures. The Olympus test will then use the 3-second, commented header. I need to check that nothing there asserts on the 2-second duration or on a missing comment. That file also gets its own cleanup in the same pass, where connection setup moves into a helper and the unused System.Text import goes. Each call returns a fresh array, so a caller that mutates it can't affect other tests. The existing assertions on author, duration and comment in this test should still pass unchanged against the shared header.